The riskdetails code holds many locals that are assigned and never read. These are row counts from ExecuteNonQuery and Fill, results from setUserImportFilesstat, and empty string placeholders. They add compiler warnings and noise, and they suggest checks that never happen. We want these dead variables gone with no change to behaviour, so real warnings are easier to spot.

In this file, `rowsEffected` takes the result of `loCommand.ExecuteNonQuery()` and `lnresult` takes the result of `Fill(tblNri)`, but neither is read. The code that follows checks `tblNri.Rows.Count` instead. `lcfileNameFirmstatus` and `lcfilenameall` are set to `string.Empty` and never used. The same pattern runs through sibling files in the namespace, such as `lnRow`, `tnResult`, `llUpdate`, `var er` and `lcErrorMsg`, so the cleanup belongs in all of them together.

I keep every call and drop only the assignment. ExecuteNonQuery, Fill and setUserImportFilesstat all have side effects: they write rows, fill tables and log file stats. The declarations that are never used can go entirely. I considered acting on the counts, for example by checking affected rows, but that would change behaviour and it is not the aim here. Before deleting each name, I need to confirm it is not read later in its method. `lcErrorMsg` is reassigned, so both of its assignments have to go together. The build should give the same results with fewer warnings, and the existing tests should pass unchanged.